When a skill's or buff's effect resources are unloaded, the release delay for each effect is read from a text value in the config tables, such as "0.5". On machines whose system locale uses a comma as the decimal separator, such as German or French, that value is read with the wrong meaning or throws a format exception. Effects then get released at the wrong time, or the unload path fails outright. Unloading must read these delays the same way on every player's machine, whatever their regional settings.

The unload code walks several string-array effect lists: the hit and keep effects on cfgEffEle, and the start, loop, attack, loop-attack and bind-target effects on cfgSkillEle. Each entry holds an effect name at index 0 and, when the entry has at least two elements, a delay at index 1. That delay goes straight into float.Parse and then to EffectsPool.FreeEffect. After that, UnLoadGeneralArtRes runs for the name. For layered keep effects (m_LayerEff of 1 or more), each numbered variant name gets the same treatment.

The bug is that float.Parse with a single argument uses the current thread's culture. The config data is written with a period as the decimal point. Under a comma-decimal culture, "0.5" can be read as 5, because the period is then the group separator and gets accepted, or it can throw a FormatException. Either way the delay is wrong or the loop aborts. An abort also skips the UnLoadGeneralArtRes calls that follow, so art resources leak. The failure depends on each system's locale, which makes it hard to reproduce.

My fix is to give every one of these parse calls CultureInfo.InvariantCulture, written fully qualified as System.Globalization.CultureInfo so I don't touch the usings. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture globally at startup. That would hide the problem here but would also change UI formatting of numbers and dates elsewhere, which is not what I want. A shared parsing helper would be tidier, but every call site already looks the same, so passing the provider inline keeps the change small and easy to review. It also leaves the surrounding logic untouched: the length checks, the branch on m_LayerEff, the numbered-name loop, and the order of free-then-unload.

Edge cases stay as they are. Entries with fewer than two elements still skip FreeEffect and go straight to UnLoadGeneralArtRes. A value that really is malformed, like an empty string, will still throw under the invariant culture. That is a data error, and switching to TryParse would quietly hide it, so I am not adding that here. Integer-looking values such as "2" parse the same in any culture.

Other code in the project probably parses config floats in the same locale-sensitive way, likely the matching load or spawn paths that read these same delay fields. Those need a look so that loading and unloading agree. This change covers only this file's unload routines.

For testing, I want a case that sets the thread culture to one with comma decimals, such as de-DE. It would run the effect and skill unload paths with config entries whose delay is "0.5", and check that FreeEffect receives 0.5f and that no exception is thrown. A second case under en-US should give the same result, showing the behaviour no longer depends on locale. It should also check that UnLoadGeneralArtRes is still called for every entry, including the numbered layered names.